The frame Uf lookup for wooden window frames uses a local variable called mid2Cd. It holds half the summed frame thickness, clamped to the first and last df of the wood Uf table. The name is unclear and does not say what the value is, which makes the lookup and interpolation logic harder to read and review. I want this variable to have a name that says it is half of the summed thickness. Nothing in the calculation should change: the same clamping, exact-match and interpolation results should come out for every input.

In the branch that sets TipZaPsi to 1, the method adds up the frame thicknesses into sumD, using a switch on Otvor.VrstaOkvira.BrojDebljina. It then halves the sum and clamps the result to the df of the first and last entries in DrvoUFCollection.Instance. That value then drives two searches. The first looks for an exact df match and takes uf1 when TvrdocaDrva is 0 and uf2 for any other hardness. The second finds a bracketing pair of rows and interpolates linearly between them. The variable that carries the half-thickness through all of this is named mid2Cd. Nothing about that name says "half of the summed d", and the explanatory comment already has to spell out that the value is sumD divided by 2.

I'm renaming it to halfD. It sits next to sumD, follows the same pattern, and says exactly what it holds. I considered dropping the variable and writing sumD / 2.0F inline. That would repeat the expression in the clamp, both comparisons and both interpolation formulas, and it can't work anyway, because the value is reassigned by the clamp. A named local is still the right shape.

This has to be a pure rename. The declaration, the two clamp checks and their assignments, the exact-match comparison, the bracketing condition and both interpolation expressions all have to use the new name. The comment in the interpolation loop mentions the variable by name, so it needs updating too, or it will point at something that no longer exists. I'm not touching anything else here. The upper and lower row names stay, as do the exact float equality test, the loop bounds, and the fact that the interpolation branch assigns the Uf property rather than the local uf. Changing any of those would be a behavioural change and belongs in a separate, deliberate piece of work. The same cleanup applies in the related file, where the flag bla in NazivMaterijalaOtvoriReadOnlyAttributeChanges becomes nijeProzor. Its value and the negated read-only attribute stay exactly as they are.

Since the intent is no behavioural difference, a test should pin down Uf output for representative inputs: a half-thickness that lands exactly on a table df, one that falls between two rows, and one below the first df and one above the last, which both get clamped. Each case should be run for TvrdocaDrva 0 and non-zero. The results should match what the method returns today.